In the menu editor's external hierarchy tree, pressing Delete removes items from the tree but leaves their products in the selected products list. The Delete button prunes that list. Also, when the user answers "No" to the delete confirmation, the button's pruning should leave the products in place. Both paths should behave the same and keep the list consistent with the tree.

Right now btnDelete_Click calls controller.DeleteSelectedItems. It then removes from SelectedProductsList every product whose Id matches one in productsToRemove, and it works over a copy of the list. It never checks whether the deletion happened. The controller probably asks for confirmation, and a "No" answer leaves the items in the tree, yet their products would still be dropped. The KeyUp handler for Keys.Delete calls DeleteSelectedItems directly and skips the pruning, which its doc comment admits. So there are two gaps.

For the key path, I route it through btnDelete_Click instead of duplicating the pruning logic. That way both entry points share one code path. For the declined case, I only drop a product when its matching item is no longer in controller.Model.TreeItems. This uses the tree's real state rather than trying to capture the dialog result. The test should cover three things. "No" keeps "Борщ" in the list. "Yes" on the button removes it but keeps "Солянка". The Delete key with "Yes" now removes "Хлеб" from the list as well as the tree.